Two problems with inset figures. First, when the style options dialog opens with nothing selected, it saves the new default but often fails to restyle the insets on the current slide, even though the caller already holds the PowerPoint application. Second, selecting only a leader line or connector of an inset does not pick that inset's group, so toggling decorations ignores it. Also, the leader lines do not hide and show together with the frame. Both should behave consistently.

When nothing is selected, the style dialog path calls ShowDefaultStyleDialog() without arguments. After PersistDefaultStyle, that method fetches the application again through TryGetActivePowerPointApplication. The caller already has `app`, so this second lookup is unnecessary. If it returns null, only the default is saved and the slide's insets are never restyled. The fix is to pass `app` into ShowDefaultStyleDialog. I keep the lookup only as a fallback with `app ?? TryGetActivePowerPointApplication()`, because a caller could pass null and in that case the old behaviour should remain.

For group detection, the method that resolves a GID from a shape accepts inset pictures, and among decorations it accepts only those with EVNERIA_INSET_DECOR equal to "1". Leader lines and connectors carry other values, such as "2". So a connector selected alone returns no group, and the collector in the other service filters the same way, which leaves lines visible when the frame toggles. I want any non-empty DECOR tag to count in both places. I am choosing that over listing the allowed values so that any future decoration role is covered without further edits. The comment that justified excluding connectors has to go.

Tests should cover several things. Selecting a decor-2 line alone must resolve the group. One toggle must hide all three decorations and the inset border, and a second toggle must show them again. The test that applies the default style to the slide's decorations should also clear the selection, change the line weight in the default-style dialog, and check that the slide's insets pick up the new weight.